When a hidden network or hidden sites are shown again from the map ribbon tab, their icons do not reappear on the map until something else redraws it. Adding, copying, converting, deleting or renaming a site also leaves the map's site icons out of date. Loading and closing a map file should also work from this ribbon tab. Users need the map to match the project without a manual refresh.

Right now ShowNetwork calls ShowNetworkOnMap on the selected network and ShowSites calls ShowSiteOnMap on each selected site. Neither handler asks the map to redraw, so the icons probably stay missing until some later redraw. UpdateSiteIcons is private to the map control, and Project_ProjectEvent only refreshes for schema, project rename, flowsheet and the other cases already listed. Site add, copy, convert, delete and name change events are not among them, so those changes also go undrawn. I will make UpdateSiteIcons internal and call it after both show handlers, using the default ensureVisual. I will also add the five site event types to the refresh switch. Calling it directly is simpler than raising a project event just to get a redraw.

For loading and closing map files, I can't bind the ribbon buttons to MimeviaMaps.LoadMapFileCommand and CloseMapFileCommand when the tab is built. The map control creates those commands later, so the binding would probably capture nothing. Click handlers read the commands at click time instead. I still need to check that MainWindow.MimeviaMapsWindow and those commands can't be null when the ribbon is used before the map exists. Tests should confirm that icons come back after show network and show sites, that the map refreshes after each site event, and that both buttons run their commands.